The dpkg package extractor sometimes reports the wrong package name or version. It matches "Package:" and "Version:" anywhere in a line of the status file, so fields such as Config-Version or description text can be taken as the real values. Only the actual fields should count.

In DpkgResolver, PackageRegex and VersionRegex are the unanchored patterns "Package:\s(.+)" and "Version:\s(.+)". Any line that merely contains those words matches. A status stanza can carry a Config-Version field, and other fields can end in "-Version:" or "-Package:". Description continuation lines can mention "Package:" too. Depending on how AbstractResolver walks the matches, which I still need to check, a stanza can end up paired with the wrong version or a bogus package name. I want the patterns to match only when the field name starts a line.

I anchor both patterns with ^ and add RegexOptions.Multiline, so ^ matches at each line start inside the whole file text. Description continuation lines begin with a space, so they no longer match. I don't need a trailing $, because .+ already stops at a newline. If the file has CRLF endings, the capture could still end with \r, but anchoring doesn't change that. A test should feed a stanza that has both Config-Version and Version, plus a description line mentioning "Package:", and check that the real name and version come out.